Issue 24 covers three registration features that no test exercises: the Thai-male registration report, the screen for recording disposed SD9 forms, and the tool that clears and re-sorts a year's SD1 running numbers. Any of them can break unnoticed. I want UI-level tests that drive each screen the way a clerk does. They should check the report's per-district counts, confirm that disposed forms are saved and listed again, and confirm that SD1 numbers are cleared only for the current district and then renumbered correctly. These are record-keeping tasks, so silent breakage would corrupt official counts.

All three features already exist in the client, so this is a test-only job. The test class has a working pattern. `Run` executes an action and collects any message boxes it raises, and it can take a follow-up callback and a dialog answer. `Ui.Call` invokes private event handlers by name, `C<T>` finds a named control on a form, and `OpenDetails` opens the work screen. I will build all three tests from these helpers.

For the report, I open it from `FormRegistrationMain` through `radButton1_Click`, set `txtYear` to 2528 and call `btnShow_Click`. The viewer is a new `frmReportViewer`, so I snapshot the open viewers first and take the one that appears. Checking that the report name starts with "rptAllRegist " confirms the right report loaded. The real content is in the bound table. For year 2528 the fixture should give exactly two rows, เมืองขอนแก่น and บ้านฝาง, both under ขอนแก่น. I compare each district's values as one joined string over a fixed field list: totals, the sd44 columns, the sd1 columns and the balances. A mismatch then shows the whole row at once, rather than failing on the first column.

For SD9 disposal, I reach `FormRegistrationSD9` from the work screen's `radToggleButtonElement2_Click`. The first check is validation: saving with only the book number filled must show the "กรุณากรอกเลขที่ สด.9" prompt. Then I save forms 1 and 2 of book 91, each with its own remark, and each save should report "เสร็จเรียบร้อย". Saving alone proves little, so I close the form and reopen it. The year combo should default to the current Buddhist year (Y + 543). The grid, filtered to book 91, should list exactly "1 ชำรุด 1" and "2 ชำรุด 2" in that order. I also count the `EXCEPTIONSD9` rows for book 91 created today, so a duplicate insert would not slip through.

The SD1 test is the riskiest because it deletes data. It must run as a different district, 4002 (Ban Fang), so I set `General.Common.Profiles.DistrictId` and restore it to 4001 in a finally block. Otherwise a failure would leak into other tests. `FrmMenuDelSD1` opens as an MDI child of the work screen, and its year box should default to the current Buddhist year. `btnDel_Click` asks for confirmation, so I answer Yes through `Run`. Afterwards the three Ban Fang registrations read null, null and 0. That split probably reflects how each row starts in the fixture, which I still need to confirm against tests/data/registration.sql. The key check is that 3100000000047, which belongs to another district, keeps RUNNINGNO 1.

Re-sorting is harder to reach. `FormSearch` has `sortSD1_2`, but no button calls it, so I open the search form from `btnFormSearch_Click` and invoke the method directly. It should report "จัดเรียงเลขสด.1" and number the three registrations by house number, giving 3, 1, 2. That ordering pins the sort key; a sort by ID or by insertion order would yield a different permutation.

Several edge cases matter. All expectations depend on the fixture having Ban Fang rows for the current year and year-2528 Khon Kaen data. Each test must close the forms it opens, because later tests look up forms with `Single()`. The SD9 count is limited to today's records so that leftover data from earlier days cannot skew it.